Opening or handling a payroll deduction category that has no calculation basis category set currently throws a null reference error, because the facade's CalculationBasisPayrollCategory getter assumes a basis reference always exists. The same happens with LimitPayrollCategory when no limit category is set. Deductions without a basis or limit are legitimate. Reading either property in that case should return null instead of crashing.

Right now the CalculationBasisPayrollCategory getter checks only whether _calculationBasisCategory is cached. If nothing is cached, it switches on BusinessObject.CalculationBasisPayrollCategory.PayrollCategoryTypeEnum straight away. When the business object has no basis reference, that dereference throws. The setter's else branch makes this worse. Clearing the wrapper sets BusinessObject.CalculationBasisPayrollCategory to null, so the next read after a clear would crash. LimitPayrollCategory uses the same caching and lookup, so it fails the same way when LimitPayrollCategory is null.

The smallest fix is to build the wrapper only when a reference is present. I'll add a null check on the business reference alongside the cache check, so the getter falls through and returns the null field. I'm not adding a separate early return, because that would duplicate the existing fall-through path, which already returns null for types the switch doesn't handle. I'll update the comments, including the one in the setter, to say the getter returns null. The sibling facade has the same getters and needs the same guard. Other facades may share this pattern and still need a look.

Tests should cover three things. Reading either property on a deduction with no reference returns null without throwing. Setting the property to null and then reading it returns null. A populated reference still produces the matching wrapper.